When a terminal stops at the label print of a carton whose parts are all packed, and the operator then scans that carton, the terminal should pick up at that print and frm2050 should write the label. Recovery should be possible from the packed-parts table alone. Today it fails.

Today fMakeRecovery reads PACKCP first. If it finds no rows for the ItemGr, it leaves with -1 before it touches the display state, and the PACKCJ loop never runs. Once every part of a carton has been packed, PACKCP probably holds nothing for that group. So a terminal that resumed at the print of a packed carton finds nothing to rebuild and cannot reach route 13.

My fix drops that early exit, so the PACKCJ loop always runs. The function still returns -1 when neither table has rows for the group, and I check that with bFirstFlag when PACKCJ has no rows either. That keeps the guarantee that nothing in the display state changes in that case. The line, carton type and section lookups still return -1 with partial state, as before. The doc comment needs to say all of this.

The test will pack both parts and press F2. It then scans the carton on a fresh run and expects exit code 0 and the label file in the label directory.